When a user's first or last name is empty, building the initials shown on their avatar throws an exception, so the avatar text is never set. Users with a missing name should still get an avatar showing whatever initial is available.

Today the avatar branch colors ImageText from the image's summed RGB through Encode.GetTextColor. It then sets the text by concatenating Node.UserNameFirst.Substring(0, 1) and Node.UserNameLast.Substring(0, 1). The existing comment even admits that both names must be non-empty, because Substring(0, 1) throws on an empty string. Null would fail too. Nothing enforces that rule, so a user with a blank first or last name makes the whole update throw.

I want each part guarded on its own with string.IsNullOrEmpty, so an empty or null name adds an empty string. One name still yields one initial, and two empty names give an empty label instead of a crash. I'm keeping this inline, since it is the only call site here. A test should cover first-only, last-only, both empty, null, and normal names, and the comment should be updated to match.